Two methods in the object-browser form store a freshly built table view in a local variable only to return it on the next line. The extra step adds noise without meaning. They should return the new view directly, and behaviour must stay exactly as it is.

In the method that builds a `TableView`, the code opens the table or view metadata through the repo connection, makes a `TableDataForm` icon, and creates the `TableView` from table, meta and icon. It assigns that to `view` and then returns `view`. The method that checks whether `treeViewObjectBrowser.SelectedNode` has a `Table` tag does the same thing: it calls `CreateTableView(node)`, holds the result in `tableView`, and returns it. When the tag is not a `Table`, it returns null. Neither local is used for anything else, so returning the expression directly reads more plainly. It also removes a name that suggests the value matters before it is returned.

I am leaving `meta` and `icon` as they are. They name the constructor arguments and keep the connection call readable. Semantics do not change, including the null return path. No callers need to change. A test would only need to confirm that the returned view and the null case behave as before.